When a user confirms a bulk or negotiated buy or sell (the ConfirmBuy and ConfirmSell functions), the request goes out with an empty seat number, a contract number of "0" and the confirm flag off. The counterparty's quote is therefore never matched. Confirming should send the selected quote's seat and contract so the trade can go through.

In the switch on the WT function type, the two confirm cases call jyReq.GetSBTradeData with "B" or "S", type "c" and m_pBindData. They then pass "", "0" and false as if this were a fresh order. As I read that call, those three arguments are the seat number, the contract number and a flag that marks a confirmation. So the request never names the quote being accepted. m_pBindData already holds SeatNumber and ContractNumber. I will pass those two values and set the flag to true. Building a separate confirm request is not needed, because the same builder serves both cases. The trailing "0", "178" and Def_BussinessType_Jy arguments stay the same. The other cases still use their own fixed values.

One edge case: m_pBindData is already passed in, but that does not make it non-null here. If SeatNumber or ContractNumber is empty on some path, the server probably rejects the request. That is better than sending a blank confirm. A test should check that both cases carry the bound seat and contract and that the flag is set.